When a pending credit note is re-checked and resubmitted to the SRI, the stored result can be wrong in three ways. The saved record can get a short or incomplete access key taken straight from the response instead of the proper one. An authorized note whose email send fails can end with an empty status message. A note that the resubmission authorizes can still be marked "ERR" because of the earlier pending-query error. Authorized notes should be stored with the correct key, show an authorized message, and keep their "AUT" status.

Right now, after the pending query, the result is saved twice through GuardaResultadoDoctoAsync. One branch passes fechaAutorizacion from the XML and the other passes FERespuesta.getFechaAutorizacion(). Both calls pass FERespuesta.getClaveAcceso() as the key, even when it is shorter than 49 characters. Earlier in the flow a key has already been chosen into respuestaactual, probably by checking that length. So the second save can overwrite the good key with a truncated one. The fix is to pass respuestaactual in both branches. That way the key is chosen in one place and reused, and I don't repeat the length check here.

In the RespuestaSRI == "AUTORIZADO" branch, validaAutorizacion only changes when seEnvio is true, to "Factura autorizada y enviada". If the send fails, or the try falls into the REENVIAR_GENERAL catch, the message stays whatever it was before, possibly empty, even though the note is authorized. I'll set validaAutorizacion to "Factura autorizada." at the start of that branch. A successful send still upgrades it, and any failure leaves a sensible default. Setting it inside the failure paths would miss the exception path, so the top of the branch is the better place.

The status block after the resubmission has a related mistake. It reads FERespuesta, which holds the original pending-query response. When that response was "ERROR" and the resubmission succeeded, ActualizarStatusSRIAsync("ERR", ...) runs after "AUT" was written and overwrites it. The ERROR check should read RespuestaSRI, the outcome of the resubmission. I'm leaving the DEVUELTA check on FERespuesta. Changing it would change which notes enter this block at all, and that is a separate decision I don't want to mix into this fix. Only the ERROR check needs to move. The comments above these calls describe the old behaviour and need rewording to match.

Tests should cover four cases. First, a response whose access key is shorter than 49 characters should still store the key from respuestaactual, in both the XML-date path and the response-date path. Second, an authorized note whose send fails should end with validaAutorizacion equal to "Factura autorizada.". Third, the same note with a successful send should end with "Factura autorizada y enviada". Fourth, if the pending query returned ERROR but the resubmission returns AUTORIZADO, the final SRI status should stay "AUT", while a resubmission that itself returns ERROR should still write "ERR".